This view's New and Open assign the company edit view to MainEdit, which is typed against the common IViewEdit contract. The assignment probably fails to compile now, blocking the module's build. New and Open should build again and still open the company editor.

New and Open each set base.MainEdit to Base_CompanyView.Instance and then call the base New or Open with the object ID. The surrounding work cuts direct references between modules: other views now drop project usings and create cross-module forms through GetInstance.GetBaseForm with dynamic instead of naming their types. Here the compiler probably no longer sees an implicit conversion from the type of Instance to the type MainEdit expects. I'll convert explicitly with `as` to the fully qualified MELVIMEX.UI.Win.Common.IViewEdit, which leaves the call flow unchanged. The full name avoids depending on a using directive that this cleanup might remove.

The cost is that `as` gives null instead of failing if Base_CompanyView does not implement IViewEdit. I still need to check that it does, and how base.New and base.Open handle a null MainEdit. A test should show that New and Open on this view still open the company editor with the right object ID.